In the detail drawing code, the array returned by AcadPolyline.Offset is stored in a variable named outerLoop. The name misleads: the offset result is an open polyline, or an array of curves, and not a closed outer boundary. The name should describe what the array really holds, so readers do not misread the geometry. Behaviour must stay the same.

In this file, Offset is called twice and the result goes into outerLoop both times. The first call offsets by G * 1.5. Its result is used only to read the fifth vertex, get_Coordinate(4), as startPt, and then it is deleted along with the source. The second call reuses the same variable for an offset by G, which feeds offsetPoly. The comment after it says plainly that the outline and its offset are open, with end lines closing the section. So "outerLoop" implies a closed loop that never exists, and that works against the comments. Another file in the namespace does the same thing with an offset by F. I'm renaming it there too so the pattern reads the same everywhere.

I'm keeping the variable as an object[] and renaming it, not wrapping it in a helper that returns the first AcadPolyline. Offset really does return an array of curves, and element zero is the only one used. A helper would be a wider refactor than a naming fix needs. Because the first declaration is reused by the later assignment, both uses must change together. Output doesn't change, so a check only needs to confirm that drawings come out identical.